Receiving a purchase order that is in a foreign currency sets the wrong last cost on the item. The line costs are already held in local currency, but the booked cost comes out divided by the order's exchange rate. For a euro order at 1.30, the item ends up with a cost well below what was paid. The last cost should match the line's local-currency unit cost whatever currency the order uses.

When stock is booked from an order line, the code takes the unit cost net of line discount through borOrderEntry.Extended. The comment there calls that local currency. It then divides by _current.ExchangeRate, rounded to 4 places, whenever the order has a non-zero CurrencyID and a positive rate. The currency ID only says the order has a currency attached. It does not say the line amounts are held in that currency. So a euro order whose lines carry local costs gets its cost divided anyway. I'll base the conversion on whether the order's amounts really are in order currency, which looks like what _current.InOrderCurrency expresses, and keep the rate > 0 guard so a zero or missing rate still never divides. I'd rather not drop the division altogether, because an order entered in its own currency still needs converting to local. How InOrderCurrency is derived, and whether the outgoing branch relies on the same assumption, still needs a look.

For the test, I'll take the existing delivery-card receiving scenario and add a EUR currency at 1.3. I'll point the order at it with ExchangeRate 1.3 before committing. The existing assertions stay, and I'll add one that Item 2's LastCost is exactly 2, the local cost on its line. With the current condition, this would fail with the rate-divided value.